The database tool's status test fails whenever the backup directory holds subfolders that aren't real backups, such as empty or half-written ones. Its expected "Backups:" count should include only folders that contain a backup file, so the test stays reliable.

Right now the status test in DatabaseToolCommandTests builds its expected "Backups:" line from Directory.GetDirectories(BackupService.GetBackupDirectory()).Length, so every subdirectory counts. The status command probably counts only directories that hold actual backup data. If a leftover or partial directory with no "*.backup" file sits in the backup location, perhaps from an interrupted backup or another test, the two counts differ and the assertion fails even though the command is correct.

I'll keep the single equality check and filter the expected count to directories where Directory.GetFiles(d, "*.backup") finds at least one file. I still need to confirm this matches the rule the status command uses, rather than trust it. The pattern only looks at the top level of each directory, so backup files nested deeper won't count. The test should pin down that directories without a backup file are excluded from the reported number.